In the settings panel's resin notification row, a one-use local holds the unit label's preferred width before it feeds the checkbox width calculation. The extra name adds nothing, so it should be folded into the expression. Layout must stay exactly the same, and the code gets easier to read.

Right now the layout code reads `_lblResinUnit.PreferredWidth` into `lblResinUnitWidth` and uses that local once, in the `Math.Max(140, inner - 8 - 56 - … - 14)` expression that sizes `_notifyResinBox`. The comment above it already names every term, including the unit label. The temporary only makes the reader find where it was set. I'll inline the property read into the expression. The label has already been built with its text and font by then, so reading `PreferredWidth` at that spot gives the same value the local held. The arithmetic and the 140 px floor stay exactly as they are.

A related cleanup elsewhere inlines a single-use `const` for the browsing-data kinds in the same spirit. This is purely a readability refactor with no behaviour change. Any existing layout check should still find the checkbox width equal to the larger of 140 and the computed remainder for both short and long localized unit text.